When a tenant edit links to projects or environments that don't exist, the edit is rejected. But if the same command also enables or disables the tenant, the disabled-changed event still goes out first and the tenant's status is logged as changed. A rejected edit should publish no events and log no state change.

In the tenant modify handler, the existence check on linked projects and environments, ProjectsAndEnvironmentsMustExist, runs at the very end. It comes after the tenant tags are applied and after the block that publishes TenantIsDisabledChangedEvent through the mediator and logs "has been enabled" or the disabled equivalent. When the command both flips IsDisabled and references a missing environment or project, subscribers therefore get a disabled-changed notification for an edit that is then thrown out. The cause is simply the ordering. The check belongs after ChangeProjectEnvironments, so it validates the new links, but it must come before anything with side effects.

I'll move the call to just after ChangeTenantTags, ahead of the disabled-flag branches, and keep the comment noting that missing environments are reported before missing projects. I'm not changing the check itself. A test should send a command that flips IsDisabled while naming a nonexistent environment. It should assert that the validation error is raised and that no TenantIsDisabledChangedEvent is published. The existing ordering, environments reported before projects, should still hold.